When the file is read backwards in blocks, a multi-byte UTF-8 character that falls across a block boundary comes out as replacement characters, so lines containing non-ASCII text are corrupted. Every line should decode exactly as it is in the file, wherever the block boundaries fall.

The loop seeks to `pos`, reads `toRead` bytes and decodes the whole buffer with `Encoding.UTF8.GetString`, then appends `leftover` to rejoin lines split by the boundary. That fixes lines but not characters. If a boundary lands inside a multi-byte sequence, the lead byte ends up at the tail of the earlier block and the continuation bytes at the head of this one. Each half is decoded alone and becomes garbage. A stateful `Decoder` does not fit, because the blocks are visited from the end of the file backwards.

My plan is to skip continuation bytes (those matching `10xxxxxx`) at the start of the buffer, up to three, which is the most UTF-8 allows. I then advance `pos` past them and decode only from `start`. The next block probably ends at `pos`, so it should pick up those bytes and decode the character whole. I still need to confirm that. The `pos > 0` guard keeps the first block of the file decoding as it is. The cap of three stops malformed data from eating a whole block. A read shorter than three bytes needs a look, because the scan could read past `read`. Tests should place 2-, 3- and 4-byte characters on block boundaries and check that no U+FFFD appears.